Several counts and outputs are wrong. Every sliding-window loop stops one window short, so the final peptide of each protein, the final nucleotide window and the final codon of an ORF are never counted. The "opposite strand" in negative training and ORF finding is only the reversed sequence, not the reverse complement, so it translates nonsense. Long nucleotide records split across chunks lose or double-count windows at the seams. The gene lookup throws when a UID appears twice on a page. Training, scoring and ORF output should count every full window on both true strands.

The loops in trainPositives, the protein scoring in calculateScores and the peptide reads in trainNegatives all run while i < sequence.Length - peptideLength (or peptideLength*3). A sequence of length n has n - L + 1 full windows of length L, so this drops the last one every time. For a record like ACDA with length 2 that means AC and CD are counted but DA never is. The same strict bound in findORFs, k < sequence.Length - 3, means a codon ending exactly at the end of the strand is never translated. The fix is to make every one of these bounds inclusive. Because the scoring comment already promises that scoring follows the training bound, I change both together so they stay consistent.

The strand problem is separate. In trainNegatives and findORFs the second strand is made with Array.Reverse only. Reading ATGGCC backwards gives CCGGTA, which is not a strand that exists in the cell. The real opposite strand is the reverse complement, GGCCAT. I want a small in-place helper that maps A, C, G, T and U to their complements, keeps the letter case, and leaves any other character alone so that N and similar bases still fail translation as before. U maps to A. I call it right after each Array.Reverse: in the chunk loop, in the final leftover loop, and in findORFs. Doing it in place on the char array fits how the code already builds the reversed string.

The chunk seam needs the most care. Right now, once sequence passes 100,000, it keeps the last peptideLength*3 characters. With the old exclusive bound, that was roughly where scanning had stopped. With the inclusive bound, the last window read already starts at Length - L*3, so the next new window starts one position later. Carrying over L*3 characters would count that final window twice. So the carry-over becomes L*3 - 1 characters. The reset now fires whenever the line just read is not a header, and the newly read line, trimmed, is appended to the carried tail. I still need to check the surrounding read loop to confirm that this line is not also appended somewhere else, and that header lines still take the new-record path. The status text still says 100,000 nucleotides, which no longer matches the trigger. I leave that wording unless it turns out to matter.

For the gene lookup, genes.Add throws when the same UID appears twice on a page. Assigning through the indexer lets the last symbol win. The output line is still written for every match, so the text output is unchanged.

The comments that describe the old behaviour need rewording: the one that says the second strand has no complement, the one about start and end indexing the reversed string, the carry-over example, and the scoring bound note.

The tests should pin exact numbers. Positive training on ">a ACDA >b AC D" with length 2 should count 5 peptides, with AC at 2/5. Negative training on ATGGCCAAA with length 2 should count 8 peptides, four windows on each strand, and should include GH, which only appears on the true reverse complement. Adding a second short record should leave those frequencies unchanged. Scoring should include the final window, so ACDE with length 2 scores across AC, CD and DE. findORFs should report a reverse-strand ORF on the reverse complement starting at offset 0. The duplicate-UID lookup should not throw.